The average in row 5 of `notas` is computed in three places: the initial grade entry and the two correction routines. Each copy has an extra pair of parentheses around just the first two grades. It looks as if those two grades are weighted or handled differently, even though the nearby comment says the average is the plain mean of the five grades. Please make the three formulas read as that plain mean, so the code matches its comment. The computed averages must not change.

The average is written three times. Once is in the entry loop over `NOTAS` (up to 14), and twice is in the correction paths keyed by `INDENTIFICADOR - 1`. Each copy wraps the first two grades, rows 0 and 1, in their own parentheses, then adds rows 2, 3 and 4 and divides by 5M. The comment says the average is the plain mean, with the example 80, 90, 70, 60 and 100 giving 400 / 5 = 80. The extra grouping suggests a special treatment that doesn't exist, and a reader has to stop and check it.

Addition in C# runs left to right. With the inner parentheses, rows 0 and 1 are already summed first, so the order of operations is the same without them. For decimal this means the result is bit-for-bit the same, including values like 81.4. I only drop the inner pair and keep the outer parentheses, so the division by 5M still applies to the whole sum. I considered pulling the formula into one helper, since it is repeated. But that is a larger change than this cleanup needs, and I'm keeping the edit to the grouping.

Nothing else depends on how the expression is written. A test should check that the averages stay the same. For example, 80, 90, 70, 60 and 100 should give exactly 80. A set that produces a fractional average should give the same decimal before and after, both on first entry and after either correction path.